The click handlers in the timer form carry names that don't match their controls. The timer display's Click event is wired to a method called label1_Click, and label1's own Click event goes to label1_Click_1. Anyone reading or extending the form can easily attach behaviour to the wrong label. Each handler's name should match the control it serves, and behaviour should stay the same.

Right now lbl_Timer.Click is subscribed to label1_Click, and label1.Click is subscribed to label1_Click_1. That is the usual result of the designer generating a handler on one control and then a second one with a numeric suffix. Both methods have empty bodies, so nothing runs differently today. The naming is simply misleading. If someone later adds code to label1_Click expecting it to fire when label1 is clicked, it will instead fire on the timer label.

I'll rename the handler wired to lbl_Timer to lbl_Timer_Click. Then I'll give label1's handler the plain label1_Click name that frees up, and update both subscriptions in the designer-initialized section so they point at the new names. Deleting the empty handlers and their subscriptions would also work, but keeping them with correct names is the smaller, behaviour-preserving step and leaves clear hooks for later.

The order matters. label1_Click must stop being lbl_Timer's handler before label1_Click_1 takes that name, or the two methods collide. Since both are private, no other file should depend on them, though a quick search for label1_Click_1 is worthwhile. There's no logic to test. The check is that the form builds and that clicking either label still leaves dragging via the MouseDown, MouseMove and MouseUp handlers working as before.